Several level tests wait with bare loops that step the world until a bat spawns or a dropped power shows up. If that never happens, the test hangs forever instead of failing. Each wait should give up after a fixed number of tries and fail with a message saying what it was waiting for.

Today the level-thirteen test holds an outer loop that keeps shooting bats until Drop() returns something. Inside it, another loop calls World.Step() until GameObject.Find("SkullyFireBat(Clone)") succeeds. Neither loop has a limit. If spawning or the one-in-ten no-drop chance misbehaves, the test runner simply hangs and gives no hint about which condition stalled. I mean to route both waits through a bounded helper, StepUntil, which takes a condition, a description, a maximum count and an optional action to run on each try. The drop wait gets 50 tries, and each try waits up to 500 steps for a fire bat and then shoots it. The other level tests are converted the same way, so the helper lives in the WorldTest base rather than in each file.

Since the helper doesn't hand back the found object, I call Drop() again after the wait to position the player. This probably assumes the drop still exists at that point. A test should pin down that a stalled wait fails with its description instead of spinning. The existing assertions on the blood value of 6 and nonzero points stay as they are.